Several tests in the COM pointer test class still carry short, unclear prefixes like "Avj", "Ced" and "Ceg" in their names. They should be renamed after the methods they actually exercise, so a failing test points readers straight to the code under test.

The test bodies already call the descriptive names: one calls Module1.InitMsgSetResponse, and two call Module1.CreateSessionManager. Yet the method names still begin with opaque tokens. "Avj" stands for InitMsgSetResponse, "Ced" for CreateSessionManager, and "Ceg" probably for the dereference of the session manager, DerefQBSessionManager. So a test report reads as nonsense. The fix is to rename the three test methods and keep their bodies as they are. The assertions, the literal words such as 0x4000 and 0x5000, and the calls all stay the same, so behaviour does not change.

I could add a comment that maps the old tokens, but the name is what shows up in a failure, so renaming is the better choice. The text tests get the same treatment, where "Bde" becomes AssignAddress. Nothing else references test method names except test filters. Those are worth a quick search, but they probably don't use these names. No new test is needed. The suite just has to compile and pass as before.